The game code spells out fully qualified names in places where a short name already resolves. Examples are System.DateTime.Now, System.Windows.Visibility, System.Windows.Media.Colors and System.Windows.Controls.Canvas. The code also has redundant (double) and (UIElement) casts, Int32 where int is the usual spelling, and a few dead local computations. This inconsistency makes the cluster, mini and micro explosion logic and related files noisier to read and review. I want these spellings made consistent and short across the game files, and the runtime behaviour must stay exactly the same.

In the cluster file, the code that spawns cluster, mini and micro fragments stamps each fragment's start time with System.DateTime.Now. So do the clusteraction and miniaction loops, both when they read the current time into now and when they reset cStartMove or mcStartMove after a fragment's move window expires. Elsewhere in the same partial class, and in sibling files, plain DateTime.Now is already used. The nastie update is one example. So System must already be imported there. The long form is just inconsistent spelling; it is not needed for resolution.

The fix is purely cosmetic. I'll drop the System. prefix on DateTime.Now at each site in this file. Canvas, Math and Visibility are already written short here, so nothing else in these hunks needs touching. I could have gone further and also cached one timestamp per loop, reusing now for cStartMove[i] and mcStartMove[i]. That would change timing slightly, though, because DateTime.Now is read again after some work. This pass is meant to be behaviour-neutral, so I'm keeping the separate reads.

The same cleanup applies across the project. The other files need their System.Windows.Controls.Canvas, System.Windows.RoutedEventArgs and System.Windows.Media.Colors prefixes shortened, and Int32 becomes int. I'll also remove the (double) casts on literals and the (UIElement) casts on Children[z], which are already UIElement. In surfaction, (double)(6 - 2) becomes 4. One case needs care: SetValue(WidthProperty, …) takes object, so the boxed type matters there. The values must stay doubles and be written 38.0 and 59.0, not bare ints, or the dependency property would get a boxed int and throw. Comparisons like sfx > -30 are fine, because the int literal promotes to double. Canvas.SetTop(ship.BoostPic, boosty) can use the variable just assigned, which gives the same value as before. The unused l and r computation in leveltext is dead and can go. Each file still needs a check that its usings include System and the relevant System.Windows namespaces before its prefixes are dropped.

There isn't much to test beyond a clean build and a quick play-through. The check is that cluster and mini fragments still spawn, wander and retarget on the same intervals, and that surf fire speed and baddie widths look unchanged. If any test exists, it should pin down that the element width stays a double after the literal change.